The sprite sheet editor has several faults on Mono. Clicking the partial cells at the right or bottom edge of the sheet selects, or swaps into, a frame index that does not exist. A loaded JPEG (24-bit) shows as black in the picture box, and the loaded image keeps relying on a file stream that is closed after loading. Cancelling "Load SVG" still wipes the current face hints. Undo after replacing face numbers does not restore the old state. Pens, fonts and bitmaps used for drawing are never released. All of these should behave correctly.

Today `point2index` divides the click point by `W` and `H` and returns `x+y*MaxX` with no range check. `MaxX` and `MaxY` are floors of the bitmap size divided by the cell size. When the image is not an exact multiple of the cell size, a sliver of partial cells remains at the right and bottom. A click in the right sliver gives `x == MaxX`, which wraps into the first cell of the next row. A click in the bottom sliver gives an index at or past `MaxIndex`. Both mouse-down branches then use that index directly: left click sets `sel`, and right click calls `swap`. I will have `point2index` return -1 when `x>=MaxX` or `y>=MaxY`. Both branches will return early on a negative index, which matches how `sel<0` already means "nothing selected".

For loading, the image comes from `Image.FromStream(fs)` on a file stream that is closed afterwards. GDI+ requires the stream to stay open for the life of the bitmap, so later reads or saves can fail. I will copy the file into a `MemoryStream` and build the bitmap from that. This keeps `FileShare.ReadWrite` and allows the file to be overwritten later, for example when saving back to the same JPEG. Separately, the code already redraws indexed formats onto a 32bpp copy. On Mono's libgdiplus a 24bpp bitmap renders black in the picture box, so I will add `Format24bppRgb` to that same condition rather than writing a separate conversion path.

`menuLoadSVG_Click` currently replaces `svghint` with a fresh `SVGHint` before the file is chosen. Cancelling therefore loses the existing hints. I will show `oFDReadSVGHint` first, return unless the result is OK, and only then reset the hints. I will also pass the chosen file name into `ReadSVGDefFile`. That changes its signature, so every other caller, probably including `menuReplaceFaceno_Click`, has to be updated to obtain and pass a name. Whatever dialog handling `ReadSVGDefFile` did itself has to move out of it. Undo after replacing face numbers fails for a related reason: `SVGHint.Clone` only copies the array of references, so the saved undo state shares each `Hashtable` with the live one. The clone will copy each non-null slot's table.

On resources, the selection paint creates a `Pen` on every paint and never disposes it. I will keep it in a local and dispose it after drawing. `refreshNumbering` allocates a new `numbmp` each time without freeing the old one, and leaves its Graphics, font, font family and string format undisposed. I will dispose the previous `numbmp` before reallocating and release `g`, `ft`, `ff` and `sf` at the end. `sf` starts as null, so I still need to confirm it is assigned on every path that reaches the end, or guard the call.

Edge cases: an image exactly divisible by the cell size has no partial cells, and the check never triggers. A right click with `sel<0` still returns before the index is computed. A click that is out of range leaves the existing `sel` untouched rather than clearing it.

Tests should pin down the following. A left click in the right sliver leaves `sel` at -1. A right click in the bottom sliver leaves the faces unchanged. Saving to a JPEG and loading it back shows a non-black pixel once numbers are displayed. Cancelling Load SVG keeps the existing faces. Replacing face numbers and then undoing restores the previous faces.